In the droid's trigger handler, a local variable called `tag` holds the colliding object's name, and it is compared against "ore", "plant", "tree" and "bugspot". A MonoBehaviour already has an inherited `tag` member, so the local hides it, and the variable reads as if it held the GameObject's tag rather than its name. Anyone maintaining the harvesting logic could easily misread which property is being matched. The variable should say plainly that it is the object's name, and behaviour should stay exactly the same.

In `OnTriggerEnter`, once the collider is on layer 10, the droid is `activated`, and its NetworkView `isMine`, the code stores `c.gameObject.name` in a local named `tag`. That local is then checked against "ore", "plant", "tree" and "bugspot" to choose the sound, reset `idleCounter`, and send the hit RPC. Because `tag` is also an inherited member of the component, the local shadows it. A reader sees `tag=="ore"` and reasonably assumes the GameObject tag is being compared, which it is not. That is the whole problem: the code works, but it misleads the reader.

I'll rename the local to `objName` everywhere it is used inside this method. The other route would be to switch the comparisons to the real tag or to `CompareTag`. That would change behaviour, though, because the resources are identified by name here, and I can't be sure from this method that their tags match. So matching on the name stays as it is, and only the identifier changes. I'll also check that nothing later in the method, past the bugspot branch, still refers to the old local. Any leftover use would either fail to compile or quietly bind to the component's `tag`, and the second case is worse because it compiles.

No other code depends on this local, so nothing outside the method has to change. A test only needs to confirm that behaviour is the same as before. Triggering against objects named "ore", "plant", "tree" and "bugspot", with the matching skill levels above zero, should still play the right clip, reset `idleCounter`, and apply the hit on the host or route it through the server exactly as it does now.